In our tree node base class, a child's parent link is only kept correct when a child is added to `Childs`. If a child is removed, replaced by index, or the list is cleared or reset, the detached node still points at its old parent. It can then keep forwarding change notifications to a tree it no longer belongs to. Parent links should always match actual list membership.

Right now `childs_ListChanged` sets `node.parent = this` only for `ListChangedType.ItemAdded`, and the comment says removal and reset leave the old parent in place. `BindingList` does not hand me the removed item in the event args. On `ItemDeleted` or `Reset` I can't tell which node left, and an index replacement arrives as `ItemChanged` with no way to see the old item. That is why I want to keep my own snapshot of the children I have attached. I fill it from `childs` at the end of construction, just before subscribing. On each relevant event, every snapshot node that still has `parent == this` but is no longer in `childs` gets its parent cleared. Every current child gets `this`, and the snapshot is refreshed. The `parent == this` guard matters: a node that has already been moved under another parent must not have that new link wiped out.

The sync should run for everything except property-level `ItemChanged`, meaning those with a non-null `PropertyDescriptor`. Those events come often and don't change membership. A replacement shows up with a null descriptor, so it still syncs. The scan is O(n²) per event because of `Contains`, which is probably fine for tree sizes here. The existing `ItemAdded` branch becomes redundant but harmless. Tests should cover remove, clear, indexer replacement, and moving a node to another parent, checking the parent link after each.